The boarding and transfer UI code is hard to follow because its locals have meaningless names: num, num2, num3, flag, gameObject, gameObject2. The crew-capture check, the boarding-range test, the helper limits for crew, cannon and cargo transfers, and the hold-button bookkeeping all read as bare arithmetic on anonymous variables. Anyone checking the capture rule or the range test has to reconstruct what each value means. Give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup, in step with similar renames elsewhere in the UI code.

The methods compute meaningful quantities but store them in generic names. In CanCaptureShip, num is our crew above our own minimum. num2 is how many crew the boarded ship lacks to reach its minimum, and it goes negative when she is already manned. flag is the result of num >= num2. AbordageCaptureShip repeats the same arithmetic and then sends Mathf.Max(num2, 0) through MoveCrew. The existing comments already explain these values in words, so the names are the only thing left unclear.

I'll rename them spareCrew, missingCrew and canCapture. With those names the comparison spareCrew >= missingCrew reads as the rule itself. In the boarding-ring code, num is the range (1.2 times the larger z size), num2 is the distance between the ships, and num3 is the ring scale, range over 30. These become range, dist and ringScale. The condition !(dist >= range) && !(ship.GetSpeed() >= 3) then matches its comment. I'll keep the negated form rather than rewriting it as dist < range. Unity floats can be NaN, and !(a >= b) is not the same as a < b in that case, so I want no semantic drift at all.

In the three helper-start methods, num is the zero-based top value passed to StartHelper. That is the minimum of the available amount and the free space, minus one. I'll name it maxAmount in all three places so they read alike. In MoveCannon and the cargo move method, gameObject and gameObject2 are the button objects returned by ResetButtons on the source and target holds. They are then matched back to myShipHold or aShipHold. fromHold and toHold express that pairing. They also stop a local from shadowing the inherited gameObject property, which is easy to misread, especially since this.gameObject is passed to StartHelper nearby.

I considered going further: extracting the spare-versus-shortfall computation into a shared helper, since CanCaptureShip and AbordageCaptureShip duplicate it. I'll leave that out. The comment says the repetition is deliberate because crew counts can change before the button is pressed. A helper would be fine, but it turns a pure rename into a structural change. Keeping this to renames means every expression, cast, call order and Boo RuntimeServices.EqualityOperator comparison stays exactly as it is, and a reviewer can confirm equivalence by inspection.

Edge cases are only about not changing anything. The negative missingCrew when the target is manned must still pass through Mathf.Max(…, 0). The helper limits can still be negative when either side is zero, as the comment notes. The if-chains in the hold-reset code must keep assigning both fields when one manifest matches both ships. The names are all new method-local identifiers, so I need to check that none of them collides with an existing field or parameter in these methods. The cargo method already uses parameters called from and to, which is why the new locals are fromHold and toHold rather than from or to. These are all method-local names, so no call sites outside these methods are affected.

Testing should pin down unchanged behaviour. Capture is allowed when spare crew equals the shortfall, refused for cargo and player ships, and transfers zero crew when the target is already at minimum. The board button shows only when distance is strictly below range and speed is below 3. Helper maxima match the min-minus-one formula. After cannon and cargo moves, myShipHold and aShipHold point at the freshly reset button objects.